In the Hugin thinning guide's coefficients dialog, clearing a coefficient box or leaving it unfinished and pressing OK throws an error instead of being refused. The other guides refuse a bad grid cell with a message and keep their dialog open. This dialog should behave the same way.

On OK, the dialog goes through its tab pages. For each page whose first control is a HuginThinningGuideSpeciesControl, it assigns sc.GetBefore() and sc.GetAfter() to cfg.CoefficientsBefore and cfg.CoefficientsAfter. When a box is empty, such as _constantNumEdit, those getters probably parse the text and throw a FormatException. Nothing catches it, so the user gets an error rather than a message. I will wrap both assignments in a try and catch FormatException only. In the handler I select the offending page in tabControl1, show "Coefficient has invalid content." with Application.ProductName as the caption and an exclamation icon, and return so the dialog stays open.

Validating each box up front would spread checks across the species control. Catching at this single point covers every coefficient. One edge case: if GetAfter throws, CoefficientsBefore for that page is already written. That is probably harmless because the user must fix the box and press OK again, but it is worth a look. The test should empty _constantNumEdit, click _okButton, and then check three things: the message text contains "invalid content", DialogResult stays None, and no errors are logged.